The calibration evaluation section page in the BasicFertil Avaliacao views does not build. Its code-behind only exposes the PresenterHandle title and has no way to receive its view model, initialize its XAML, or run as a presenter step. It also carries stale using directives. The page should be constructible with its evaluation view model, bind to it, and take part in the presentation flow like the other presenter pages.

Today the partial class for AvaliarCalibracaoSecao only implements PresenterHandle.Title. It has no constructor taking a view model, no ModeloApresentacao property, no Dispose, and no RunAsync. The rest of the presenter contract is probably declared on the other part of the partial class, so those members are missing and the project fails to compile. Several imports point at namespaces that are no longer needed, such as the Core.UseCase namespace, the Login namespaces, Modalidade.Calibracao and Components.Layout. I will drop those and keep the ViewModel.Avaliacao import.

I will follow the pattern the presenter pages use. The constructor takes an AvaliarCalibracaoSecaoViewModel and assigns it to both BindingContext and a read-only ModeloApresentacao before calling InitializeComponent, so that XAML bindings resolve against it. RunAsync passes the input, context and cancellation token straight to the view model's RunAsync. The view model is a PresentationModelBase of Void to Void, so the page adds no logic of its own. Dispose stays empty because the page holds nothing to release. A test should check that the binding context equals the passed model and that RunAsync returns the model's task.